If a player buys the full game once the trial has ended, the purchase goes through but the game does not carry on: the end-of-trial state stays and taps on the board do nothing. Buying at that point should carry straight on into the full game.

When the purchase listener reports success, GameHUD clears its own isFreeVersion field, stores 0 in PlayerPrefs and resets the listener flag. The cancel path sets the same local field back to true. But the rest of the game probably reads the free-version state from gameInfo, not from GameHUD. So a successful purchase leaves the shared state saying "free version". Input is probably also still blocked from when the trial ended, since nothing here turns allowGameInputs back on. Keeping a second copy in sync would fix this too, but it is better to write gameInfo.isFreeVersion directly on both the success and cancel paths. I should check whether the local field is still used anywhere. It may need to go.

On success I also set gameInfo.allowGameInputs to true, so play can resume. The test should run a new game past the trial's end and approve the purchase. It should click Buy and confirm the "trial is over" text no longer appears. Then it should tap g6 and see g8 marked as a ValidTile.